Batch-input rows saved to TempBatchInput get the wrong lngBatchExtraInputType. The batch screens compare that column against fixed codes (1 HOURS, 2 HOLHOURS, 3 HOL HOURS, 4 TAX … 20 pay week). The named qgBatchInputType members the importer and callers use hold numbers that depend on their place in the enum, not those codes. So BASIC, HOURS, TAXWM, RATE, HOLACC and the other imported rows are misread. Two LastPayStatus names have the same problem: they have their own numbers instead of matching the pay statuses actually stored. The names must resolve to the values the data holds.

Right now the "further members" of qgBatchInputType, from qgBatchInputPayWeek to qgBatchInputTopUpHolPay, have no values written against them. Each one takes the number after the member before it, counting on from qgBatchInputTypeOther. None of those numbers is a real lngBatchExtraInputType code. The batch screens test the column against literal numbers, so a row the importer writes as qgBatchInputHours or qgBatchInputBasicPay never matches the HOURS or basic-pay branch. qgBatchInputOther is an alias of qgBatchInputTypeOther, which is also unrelated to HOLHOURS.

I want one place that lists the stored codes by name. Then the importer can write them and the enum can point at them. I'll add an enum of TempBatchInput type codes: BasicPayHours 1, HolidayHours 2, TaxCode 4, on up to TaxWM 20 and PensionRefunds 21. CompanyRef and EmployeeNumber share 0. The existing qgBatchInput* names become explicit aliases of those codes, so callers that already use them start getting the right numbers without being edited. Fixing the literals in every screen would be the other route, but those literals already are the stored meaning. The names are what is wrong, so the names should move. qgBatchInputHoliday has no entry in the new enum and gets the literal 3, because HOL HOURS is held in Hours rather than Amount. qgBatchInputOther becomes HolidayHours. Some codes are never tested literally: 0 for company or employee number, 19 for the payslip message and 21 for pension refunds. I only keep these apart from the rest and note that in the summary.

There is a knock-on effect. qgBatchInputTypeAD used to come after qgBatchInputTopUpHolPay. Now it comes straight after qgBatchInputTypeOther, so its implicit value changes. I need to check that nothing stores or compares it as a raw number. Duplicate values inside qgBatchInputType are allowed by VB and are fine here. The importer should write the new enum's codes directly. For example, VARNAME becomes VariableName (18), which no old alias covered.

qgPayStatus has the same kind of fault. qgLastPayStatusFirstPayInProgress and qgLastPayStatusCalculatedPaySlipNotPrinted are numbered members in the LastPayStatus block. A first pay in progress is stored as qgPayStatusOpened, and a calculated but unprinted payslip as qgPayStatusOpenandPaid, so both become aliases of those. Taking them out of the numbered run moves qgLastPayStatusCalculatedPaySlipPrinted and the members after it down by two. I need to check every place that compares or saves those. In frmMain, the LastPayStatus tests that currently use qgPayStatusOpened switch to qgPayStatusSavedAndEmpChanged, and one Closed case switches to Superseded. These are probably the checks those branches actually meant, but each one needs review against the stored data.

To test this, I would pin the numbers:
- qgBatchInputHours = 1, qgBatchInputOther = 2, qgBatchInputHoliday = 3, qgBatchInputTaxCode = 4, qgBatchInputBasicPay = 10, qgBatchInputBillingRate = 12, qgBatchInputTopUpHolPay = 13 and qgBatchInputPayWeek = 20.
- qgLastPayStatusFirstPayInProgress equals qgPayStatusOpened, and qgLastPayStatusCalculatedPaySlipNotPrinted equals qgPayStatusOpenandPaid.

An import test should feed BASIC, HOURS, TAXWM, RATE, VARNAME and HOLACC lines and check the saved lngBatchExtraInputType against those codes.